The UI test methods across the test project carry leftover prefixes such as M1_, U4_, S2_, L1_, R1_, G1_ and C3_. The numbering is inconsistent. Several tests share the same prefix, like L1_ and R1_, and the numbers no longer map to anything a reader can look up. In test runner output they are noise. The tests should be named only by the behaviour they check, so their names read cleanly in results.

Each [Fact] in this file is named with a step prefix, M1_ through M7_, followed by a description of what it exercises, for example M4_StationLogin_BadPasswordThenSpotAndEvent. The other test classes follow the same pattern with their own letters. The prefixes look like an ordering scheme, but xUnit runs tests as it pleases and does not order by method name, so they give no real sequence. They are also already inconsistent: one class has five tests all marked L1_ or L2_, and another reuses R1_ three times. Renumbering would only move the problem around. Dropping the prefix leaves the descriptive part, which already stands on its own.

I'll strip the prefix and keep the rest of each name exactly as it is. That includes the snake_case style in the spots class, because restyling names is a separate matter. The bodies stay untouched. A rename can clash with an existing method in the same class, so I need to check each class for a collision once the prefixes are gone. I should also search the project for any filter, trait or script that selects tests by these prefixes, because it would silently stop matching. No new test is needed. The check is that the project compiles and that the runner discovers the same number of facts as before.